The MyNavi Tensyoku panel has no end-to-end test, unlike the other site panels. Nothing checks how it builds its area tree from the map pages, or whether collection follows a paging form post and still reads every company's details. I want a test that covers both, so a regression in this site's tree or paging shows up instead of silently producing an incomplete CSV.

The other panel tests in this class follow one pattern. They init TestEnv, build a panel with sitePanel, run startGettingTreeData, check the Address tree nodes, tick one, clickStart, and then assert on the rows returned by collectedCsv. MyNaviTensyoku is the site I want covered in the same way. Two of its behaviours need pinning. The first is the tree: the prefecture comes from the page title, and a page that names only the prefecture must not turn into an area node. So I expect exactly one top node, 東京, with exactly one child, 東京23区, whose Tag is that area's URL. Assert.Single on both levels catches any extra node from the prefecture-only page.

The second is collection. The first company's details come through its job page. The second sits on a page reached by posting the paging form, and its details come from its own company page. I ask collectedCsv for 2 rows and match each full quoted prefix. That way the empty fax field and the email for the first company, and the repeated phone/fax for the second, are both checked exactly. The fixture pages that TestEnv serves for this site probably need a look, or need adding, so that the title, the map page, the form post and the company pages all exist and line up with these values.